The IAP module's view-model files have piled up `using` directives for namespaces they no longer use, such as the Scan requests and responses and the client Infrastructure Enums. These should be cleared out so the files state only their real dependencies and the module builds cleanly against the current infrastructure.

This view model imports `SyvaVan.Client.Infrastructure.Enums`, `SyvaVan.Common.Requests.Scan` and `SyvaVan.Common.Responses.Scan`. As far as I can tell, nothing in the file uses them any more. The IAP work that actually happens here goes through the IAP requests and responses plus the Inventory and IAP transfer objects, and those imports stay. Sibling files in the module are being trimmed the same way, and one of them now navigates with `ViewNames.ScanPackLookUpView` where it used `PopupViewNames`. That suggests the Infrastructure Enums namespace is not what supplies the view names any longer.

I'm only deleting imports, not adding aliases or reshuffling the order. Before I drop each one, I'll search the file for any type from those namespaces that might still be used, for example an enum value or a Scan DTO inside a lambda. The test for this is simply that the solution compiles without new errors or warnings, and that IAP screens which open the scan lookup behave as they did before.